Two tests, the free-layout detail view on summary.aspx and the whole-site backup on backup.aspx, do not exercise the pages the way a user does. One calls ui.getDetailHtml and the other calls ui.Backup directly, each inside a simulated request. Because of that, they can pass even when the page wiring is broken. I want both tests to drive the real pages. The summary test should save a detail-view template on the form and render the page. The backup test should post the 备份 button and check the zip that gets offered for download.

Right now the test file has an InRequest helper. It wraps Site.Request around a lambda so that ui methods can run with a page context. The detail-view test uses it to call ui.getDetailHtml on an ObjItem loaded with Data.getObjItem. The backup test uses it to call ui.Backup with a zip path it chose itself under App_Data/Temp. Both tests therefore skip the page code: how summary.aspx picks the overview format and template, and how backup.aspx's button handler names the file and tells the browser to download it. A regression in either page would go unnoticed.

For the summary test, I set the form's ViewSetting.OverViewSetting to OverViewFormat.DetailView and put the field-code template into HtmlTemplet. I save it with Templets.Update and then run summary.aspx?tid=… and assert the page contains "类别是甲，金额是12.00". I use Contains rather than Equal because the output is now a whole page, not a fragment. The {0.00} format on the amount field is still checked.

For backup, I fetch backup.aspx first so I have its form state. Then I post through Site.Form as an async postback: update panel upBackup, trigger btnBackup, value 备份. I assert the response calls down('Backup(. The zip path is no longer mine to choose, so I rebuild it as Backup(yyyyMMdd).zip in App_Data/Temp from today's date. One risk is a run that crosses midnight, which would change the date between the post and the lookup. The existing entry checks, such as Web.config and the databases, stay the same. After this, nothing uses InRequest, so I delete it.